Several small bugs in the Sitecore item node hierarchy need fixing. Marking items for update does not respect the "with children" choice below the first level. Checking whether a file can be saved always reports success, even when the user declines. Renaming an item misses duplicate sibling names. After a rename, Solution Explorer does not select the renamed node.

`MarkChildrenForUpdate` recurses over `GetChildNodes()` but calls itself with only the child. The caller's `withChildren` choice is lost below the first level, so grandchildren get the default behaviour. I pass `withChildren` through the recursive call. In the save-check method, `QuerySaveFile` fills `queryResults`, but the value is ignored and the method falls through to `return true`. I return whether `queryResults` equals `QSR_SaveOK` instead. That way a cancelled or refused save stops the operation. The final `return true` still covers the path where that branch is not taken.

The rename duplicate check compares each sibling's `Caption` with `label`. The label apparently carries the serialization file extension and captions do not, so the two never match. I strip the extension from `label`, using `GetSerializationFileExtension()` on the project node cast to `SitecoreProjectNode`. This is probably sound only if `label` always ends with that extension. A label shorter than the extension would make `Substring` throw, so I need to check what callers pass in. The error message still shows the full label. Lastly, `ExpandItem` is called with `this.ID`. After a rename the node that matters is `renamedNode`, so I select `renamedNode.ID`. Tests should cover recursion with `withChildren` false, a declined save, a rename that collides with a sibling, and the selection after a rename.